The rotator face control leaks drawing resources and misbehaves in two visible ways. Every paint creates a font, several pens and rotation matrices and never releases them, so a control that redraws often slowly builds up GDI+ objects. The target-object marker is drawn at a fixed pixel position, so it lands in the wrong place when the control is resized. Reading CompassAngle also returns 360 minus the value that was set, so setting 90 reads back as 270. Painting should release what it creates, the marker should follow the control's size, and CompassAngle should read back what was assigned.

OnPaint creates a new Font, a tick pen and pens for the search pointer, the two target pointers and the target object each time it runs. It also creates a Matrix for every tick in the compass loop and one for each pointer. None of these are disposed. Paint runs on every Refresh, and the CompassAngle setter calls Refresh itself, so a face that is updated continuously keeps allocating native objects and leaves them to the finalizer. Nothing here is wrong with the drawing itself. The problem is that the objects outlive the paint that made them.

For the matrices, I dispose each pointer matrix right after assigning it to g.Transform, and each tick matrix right after its DrawLine. I believe the Transform setter hands GDI+ a copy of the matrix rather than keeping a reference, so the graphics object keeps the rotation after the matrix is gone. That is worth confirming against the drawing afterwards, because the pointer DrawLine and DrawEllipse calls come after the dispose. For the font and the pens, I dispose them together at the end of the method. I could wrap each one in a using block, which would also cover an exception thrown mid-paint. But the pens are created at the top and used across several nested branches, and restructuring all of that is more churn than this needs. So I accept that a throw during paint still leaves them to the finalizer.

The target-object marker is drawn with DrawEllipse at a fixed 35,35. At the default size that puts it on the up-left diagonal, and the +45 in its rotation turns it onto the vertical when its angle is 0. At any other size the marker drifts off the intended radius. I scale the coordinates by center as center*7/10 for both x and y, which gives 35 at the default size and follows the face otherwise. I multiply before dividing so the result stays right if center turns out to be integral. The ellipse size of 5 stays fixed. The tick label offsets (center - 6, center - 9) are already relative to center, so I leave them alone.

CompassAngle stores 360 minus the assigned value, and tick rotation adds that stored value. That is why the scale turns opposite to the number given. The getter returns the stored value as it is, so a round trip through the property is not an identity. Any code that reads the angle back, or a property grid, shows the mirrored number. I change only the getter, so it returns 360 minus the stored value. The drawing keeps using the stored field, so the rendered scale does not move. Assigning 0 now stores 360 and reads back 0. Because the property is a float, a round trip could in principle differ from the input by a rounding step, although whole-degree values come back exact. I also update the comment on the setter so that it describes the new read-back.

Tests should pin down that assigning 90, 0 and some other values to CompassAngle reads back the same number. They should check that the marker's position changes with the control's size and sits at 35 at the default size. If practical, a test should also check that repeated Refresh calls do not grow the process's GDI object count.